The options screen script does not build. Its toggle buttons (turn notification, energy saving, stamina, treasure) and the reset-to-defaults button subscribe to clicks through a method name that is not the reactive click extension the project uses. The test-play hooks for the SE, voice and BGM labels try to observe clicks on a Text component, which cannot be clicked that way. I want the screen to compile and respond to clicks as intended: toggling each slider, applying or undoing defaults, and playing a sample sound and saving options when a test-play label is tapped.

In managedAwake, each toggle button subscribes with OnClickObservable and flips its paired slider between 0 and 1. The comment says the slider's own change handler then stores and saves the value. defultButton does the same for the defaults/undo logic, using the isAction and graphicvalue locals. The reactive extension for uGUI buttons is OnClickAsObservable, so these calls probably fail to resolve. Under the テストプレイ comment, SEText, voiceText and BGMText are read with GetComponent<Text>() and then OnClickAsObservable is called on the result. That click stream is a Button extension, not a Text one, so those three subscriptions cannot compile either. These look like mechanical mismatches rather than wrong logic.

The fix I prefer keeps the subscription bodies exactly as they are. I rename the five button calls to OnClickAsObservable. For the three test-play objects, I fetch the Button component from the same GameObject instead of the Text. I considered wiring raw onClick.AddListener handlers, but that drops the AddTo(this) lifetime binding the rest of the file depends on. Adding a pointer-click trigger to the Text objects would also work, but it is more machinery than these labels need. Fetching Button fits how the other buttons here already work.

The real risk is at runtime. If SEText, voiceText or BGMText has no Button component in the scene or prefab, GetComponent<Button>() returns null and managedAwake throws before the remaining subscriptions run. I still need to check those objects and add a Button where it is missing. A quick check should confirm four things. Tapping each toggle flips its slider and the value persists. Tapping the SE and voice labels plays SE_ID and VOICE_ID. All three labels call SaveOptionDatas. The defaults button should still apply and then undo on a second press.